When the player leaves level select and goes back to the main menu, the menu music carried over from the earlier visit is still around, so music can double up or overlap. The music kept from the menu should be cleared before the main menu loads, just as it is before a race.

When "btnplay" is pressed, the menu calls DontDestroyOnLoad on bgsound so the music keeps playing through the loading scene into level select. Later, the menu's startup code plays bgsound only if it is not already playing. The old comment there claims this avoids restarting music kept from an earlier visit. But that check only looks at the bgsound reference in the freshly loaded menu scene. It probably cannot see a leftover object carried over from the first visit, which is a likely cause of two music sources at once. My fix lives in the loading scene, which I still need to check. It already removes the kept music before a race, and it should do the same before loading the main menu.

In this file only the comments change. They should say the loading scene also removes the music before the main menu, and that the isPlaying check only stops the scene's own music from restarting. A test should go from menu to level select and back several times, and confirm that exactly one music source plays each time.